In the role permissions grid, rows whose permissions are fixed get their checkboxes and "All" radio buttons checked and disabled. The other choices in those radio groups stay clickable, and saving the page then fails validation on postback. Those rows should be fully locked and save cleanly.

For each row it locks, the method checks and disables the checkboxes and the two "All" radios, rbnAddArticleAll and rbnShowCategoryAll. The other radios in those two groups stay enabled: rbnAddArticleSelected, rbnAddToCategoryChkCheck, rbnShowCategorySelected and rbnShowCategoryNone. A disabled input is not posted, so the group's checked radio sends nothing back. An enabled sibling left in that group then trips event validation on postback. It also looks like a choice the user can make on a row that should be read-only.

I could stop rendering the "All" radio as disabled, but the row is meant to be fixed, so I lock the whole group instead. I add a second loop over the other radio IDs that sets Checked to false and Enabled to false. The null check on FindControl stays, since a row may lack a control. A test should render a locked row and check that every radio in both groups is disabled and only the "All" ones are checked. It should also check that a postback from the page no longer fails validation.